The device setup code that clamps the requested maximum texture width and height contains a redundant integer cast. It is noise in an important spot, and it hints that a type conversion happens there when none does. Part of a wider tidy-up of redundant casts and dead assignments. Behaviour must stay exactly as it is.

The clamp writes Math.Max(64, Math.Min((int) maxWidth, caps.MaxTextureWidth)) back into both m_maxTexWidth and maxWidth, and does the same for height. The int result is assigned straight back into maxWidth, so the parameter is probably already an int, which makes the (int) cast redundant. I still need to confirm the declared types of maxWidth and maxHeight. If either is wider than int, dropping the cast would change the overload picked or break the assignment to the field. This matches the rest of the tidy-up in the same code: superfluous double casts around Math.Ceiling, duplicated Stopwatch.StartNew calls, and the overwritten BackBufferRect scale values.

Nothing else should change. The comment's behaviour has to hold. A request of 4096 on a 2048 device becomes 2048 and is written back to the caller. Anything below 64 is raised to 64. A test should pin down both of those cases, plus a request that is already within limits and comes back unchanged, for width and height separately.